The BLL cache helpers are cluttered. They put explicit (object) casts on values passed to InProcessCache.Insert, and some call the static ICacheExtend helpers instead of the cache's own methods. This noise makes the caching code harder to read. I want the calls written plainly, with caching behaviour left unchanged.

In this file, two getters do the same thing. They look up a cached model or a list of extended property contexts. On a miss they load it with GetModel(ContextId) or GetExtendedPropertyContexts(customerId, propertyId) and then insert it with NetTrmpEnvironment.InProcessCache.Insert(cacheKey, (object)value). The cast is probably left over from an older signature or extension-method setup. Insert presumably takes an object parameter, so any reference type converts implicitly and the cast does nothing. Dropping it should bind to the same overload. I still need to check that no generic Insert<T> overload exists that would be picked instead and change which key or type gets stored.

The other BLL files get the same cleanup. Their static ICacheExtend.Insert, InsertSlider and InsertAbsolute calls become instance-style calls on InProcessCache. That assumes those helpers are extension methods, which I should check. Nothing here changes behaviour: the null checks before inserting stay, and so do the keys. Tests should confirm that a second lookup returns the cached instance and that null results are not cached.